Several menu and context-menu entries in the main window are not wired up yet. The tag context menu in the tree is missing add, delete, reordering and properties. Categories, games and saves have no working properties entry. The toolbar/menu "newest version only" toggles, the PSP-view toggle and the exit entry on the other menu do nothing. The Delete and F2 keys also do nothing. I want these to behave like the existing category and backup actions, so that tags and properties can be managed without going back to the data files by hand.

Today the main form already handles categories. DeleteCategory asks for confirmation with "DelConfirmMsgA" using the category name, then removes the node and its info. Moving nodes goes through MoveNode. The three-panel toggle, the first exit menu item, and SelectVersion for the newest-only state are also in place. What is missing is the event wiring for the tag context menu, the property entries, a few duplicate menu and toolbar items, and keyboard shortcuts. The designer probably already declares these controls. The handlers that make them do anything are not written.

For deletion, I don't want to copy the confirm-and-remove body for tags. The body only uses the node and a display name, so I'll pull it out of DeleteCategory into a shared routine. That routine takes the node, the info as BaseInfo and the name. DeleteCategory and a new DeleteTag then just pass ctInfo.Category or tagInfo.TagName. This assumes CategoryInfo and TagInfo both derive from BaseInfo and that the shared body only calls BaseInfo members. I still need to check that against the code further down.

Properties for categories and tags will share one dialog. The new CgTagPropertiesForm takes either CgInfo or TagInfo and reports IsUpdated. A small helper can return whether OK was pressed and something changed, and the caller then refreshes only the affected category or tag node. For games and saves, I use GamePropertiesForm and SdPropertiesForm. Index 0 in those lists is an "ALL" row with no info object, so I guard on exactly one selection whose index is not 0. A game change can rename things shown under categories, so I refresh the game list and the category node. A save change only needs the game list reset. The version-properties path elsewhere is being generalized to take a ListView and refresh tags too, so the two stay consistent.

The tag context menu opens on both the tag root and on tags. In Opening I find the clicked node from the mouse position and stash it in the menu's Tag. If the click is on the root, only add is shown. On a tag, delete and properties are shown. The move items appear only when the root has more than one child, because unlike categories there is no fixed first node. Top and up are disabled at index 0, and down and bottom at the last index. The move handlers also check those bounds, since keyboard or stale state could call them anyway. Adding a tag creates a TagInfo with the default name from resources and DispOrder equal to its ID, inserts it and accepts the changes. It then attaches the node with this context menu and starts label editing right away.

For keys, Delete goes to whichever control has focus: the version list, the PSP list, the game list, the save list, or the tree. In the tree I switch on the tag's type name to pick backup, category or tag deletion, and skip nodes with no Tag. F2 begins a label edit on the selected tree node. I rely on BeforeLabelEdit to cancel edits on fixed nodes rather than checking again here. The form needs KeyPreview for this handler, which I'll set where the form is designed.

Tests should check several things. Tag move items are hidden with a single tag and enabled correctly at both ends. Deleting a tag shows its TagName in the confirmation. Properties on the "ALL" row do nothing. Cancelling a properties dialog triggers no refresh. Delete does nothing on a tree node without a Tag.